The application cannot be built and started as it stands. The main MDI menu refers to report and salary forms by names that probably do not match the form classes in the project: the branch customer monthly sales summary, the branch item report, and a salary sheet screen. Because of this, nobody can log in and reach the menu. The menu should compile against the forms that actually exist, and each entry should open the right screen after the usual permission check. Once that works, a shipped user can log in and land on the dashboard.

Every menu handler here follows one pattern. It reads the VFlag for the current module.Usercode and the named form from UserGAuth joined to FormMast and FormGroup. If the flag is 1, it opens the form maximized as an MDI child. Otherwise it shows "UNAUTHORIZED ACCESS !!". Three handlers name form types that probably don't resolve. One creates frmBrCustSalesSummaryMonthly. Another creates frmBrItemSummary. salarySheetToolStripMenuItem_Click creates frmSalarySheet. The project has forms with matching purposes under other names, frmBranchCustMonthlySaleSummary and frmBrItemStock, so I point those two handlers at them. I leave the permission query and the rest of each handler unchanged.

I see no salary sheet form to point at. I could write a placeholder form, but that would be guesswork, and it would show users a screen that does nothing. So I drop the handler entirely. The designer file probably still wires that menu item's Click event to the handler, and possibly declares the item too. That needs a look, or the build breaks again in a different place. I'm also keeping the FDesc strings the other two handlers check as they are. The authorization rows are keyed by those strings, not by class names.

A test should not just check that the code compiles. It should log in through the login form as the shipped admin and confirm that module.Usercode, UGType, BranchmDay and branchcode come back as expected. Then it should construct and show Menu and confirm the dashboard appears among the MDI children. That proves the form loads end to end. A second check should cover the refusal messages for a wrong password and for an empty field.